In the subscription sale's address step, a house number the user never fills in still passes validation: it silently counts as 0. An empty house number should fail the required check like any other missing mandatory field, so incomplete addresses are not accepted.

The `hausnummer` field in the address view model is a plain `int` marked `[Required]`. A non-nullable int can't be null, so it starts at 0, and `RequiredAttribute` treats 0 as a present value. An untouched or cleared house number therefore validates as 0, and the existing doc comment even admits this. Adding a range check instead would also reject 0, but it would turn "missing" into "out of range" with a different message and still leave 0 stored as if entered. Making the field `int?` is the direct fix: empty stays null, and Required reports "Eingabe erforderlich" as intended.

The generated `Hausnummer` property becomes `int?`, so anything that binds to it or reads it as int probably needs a look, as does the integer input converter for the empty-text case. The test should build the view model fresh, validate all properties, and assert an error whose member names include "Hausnummer".